The SNMP settings dialog has three problems. Opening it with no agent selected crashes it. The default ask timeout comes up far too large. The IP address check accepts some strings with invisible characters in the last octet. The dialog should open cleanly without a selected agent, show a sensible default ask timeout, and accept only plain dotted-quad IPv4 addresses.

When the agent branch runs, the code reads Community, SNMPTrapPort and SNMPAgentPort straight from SelectedAgent.Device. If no agent is selected, SelectedAgent is null and this throws. I'll wrap only those three assignments in a null check on SelectedAgent. The community and ports loaded earlier from the unit then stay in place, and AgentVisibility is still set to Visible either way. I'm not checking Device for null separately, because an agent without a device would probably point to a deeper problem. Still, I should confirm how SelectedAgent gets populated.

AskTimeout defaults to 3000, while SNMPTimeout defaults to 10000. AskTimeout is most likely read as seconds wherever it is used, so 3000 would mean nearly an hour. I'll set it to 3, but I still need to check its consumers to confirm the unit.

The IP regex's last-octet class 1[0-9...]{2} also contains the invisible characters U+200C and U+200B. That means a "1" followed by zero-width characters passes as a final octet. I'll retype the class so it matches the first three octet groups exactly.

Tests should cover opening with a null SelectedAgent and the default AskTimeout value. For the regex, they should show that 192.168.1.199 and 10.0.0.255 pass, and that a last octet made of "1" plus zero-width characters, or 256, is rejected.